The entity models for legacy inventory, base inventory and accounting now live under a shared POS model namespace. This legacy inventory service still points at the old per-module model namespaces, so it no longer builds. It should reference the relocated entity models and keep working, including returning accounting articles, with no change in behaviour.

Today this service imports Zennenex.LegacyInventory.Model and Zennenex.BaseInventory.Model. GetAccountingArticles declares its return type as Accounting.Model.Article, which resolves to Zennenex.Accounting.Model only because the class sits inside the Zennenex namespace. Once those model namespaces go away, the usings and that qualified return type stop resolving. I will point the usings at Zennenex.POS.Model.LegacyInventory.EntityModels and Zennenex.POS.Model.BaseInventory.EntityModels. I will rewrite the return type as POS.Model.Accounting.EntityModels.Article rather than add an accounting using, because an unqualified Article could probably clash with a legacy or base inventory type of the same name.

The file probably also has members qualified with a bare Model. prefix. Those used to bind to Zennenex.LegacyInventory.Model through the enclosing namespace. Adding a Model alias for the new legacy entity namespace keeps them compiling without touching each one. I still need to check that no such reference meant a base inventory type.

The sibling service with the same shape needs the identical edit. A build is the main check, plus a test that GetAccountingArticles still passes through what _accountingOperationService returns.